The shared data panel base class and the program entry point have names and leftovers that make them hard to read. A field and a virtual loader method carry a "123" suffix that says nothing about their purpose. The file-upload helper uses an underscore-prefixed local name, and the final validation keeps a pointless temporary. The entry point computes a process name and a version string, and imports namespaces only for them. I want clear, conventional names and no dead code, with exactly the same runtime behaviour.

MyDataPanel keeps a field of type anuserInfo.AN_GTXM_USER_INFO called user123. It also has a public virtual method InitializeTextBoxes123 that loads anuserInfo.xml from the application base directory into that field. The suffix is unclear, and it sits next to a plainly named user field of a different type. So I'll rename both to say they hold and load the "an" user: anUser and InitializeAnUserTextBoxes. The method is virtual, so renaming it affects every subclass that overrides it and every caller. I need to find all of them and rename them too. An override keyword on a stale name will fail to compile, which is helpful. A derived method without override would silently stop being called, so I have to check for that case as well. The XML path and the cast stay as they are.

The other edits are local and keep behaviour the same. FinalyValidate assigns true to a local, clears errMsg, and returns the local. Returning true directly is the same. I'll leave its misspelled name alone, because renaming a public virtual across the whole hierarchy is a separate job. In UploadFiles, the using-declared _OpenFileDialog becomes openFileDialog. It is still disposed at scope end, and FilterIndex 0, single selection and CheckPathExists are unchanged.

In Main, appName0 and version are assigned and appear never to be used. They are the only reason System.Diagnostics and System.Reflection are imported. Before I drop those usings, I still need to check that nothing else in that file needs them. A test should confirm that anuserInfo.xml still loads into the panel's field through the renamed method. It should also check that FinalyValidate returns true with an empty errMsg, and that the project builds with no overrides left on the old name.